The grid's right-click menu is incomplete. A cell with a comment offers only Delete Comment: there is no way to insert, edit, show or hide a comment from the menu. The About and Workbook Designer entries do nothing when chosen. Insert and Delete on a block of cells that is not whole rows or columns act at once instead of asking which way to shift the cells, as a spreadsheet user expects. The Buy Now entry should never appear. Every entry should show only when it applies and should act on the current selection.

Today the update pass in the context menu sets visibility for cut, copy, paste, shapes, Delete Comments (when `state.HasComment()`), go-to, find, the explorers and hyperlink. It never touches the comment insert, edit, show and hide items, About, Workbook Designer or Buy Now, so their visibility is never set here. `RunItemAsync` maps item names to a command, an explorer window or a dialog. None of those names appear in any of the three switches, so choosing them falls through and nothing happens. Insert and Delete Cells always build `CommandRange.Insert` or `CommandRange.Delete` on the range.

For Insert and Delete, I think the real issue is ambiguity. When the selection is not whole rows or columns, the user has to choose a shift direction, and that needs the dialog. `CommandHelper` has `IsInsertCellsMode` and `IsDeleteCellsMode`. I create the helper once, at the top of `RunItemAsync`, and reuse it for `ShowDialog` too. Then I put a `when !helper.IsInsertCellsMode(state)` guard on the command arm. When the guard fails the command is null, and the dialog switch maps the same item name to the insert or delete dialog. This works because the command is checked before the dialog. It keeps one decision point per item rather than a separate branch in front of the switches.

For comments I read `HasComment()` once into a local. Insert is visible only when there is an active cell and no comment. Edit, Delete, Show and Hide are visible when there is a comment. Insert runs `CommentInsertCommand` on `state.ActiveCell()` with empty text. Show and Hide are not commands. They call `range.ShowComments` with true for Show, so they sit after the dialog branch. Edit copies what a double click on a comment does: select the active comment's shape, then `BeginEditAsync` with `EditTrigger.DoubleClick`. One edge case needs a look. If `HasComment` is true because some cell in a wider selection has a comment while the active cell has none, `ActiveComment()` might be null.

The explorer and dialog names are currently string literals. I replace them with the `UiUtility` name constants so each name lives in one place, and I add constants for the insert-cells, delete-cells and About dialogs. The Hyperlink dialog and the new Workbook Designer window still use literals. The designer opens through `_GetWindow` like the explorers and shares `CanUseWorkbook()` for visibility. About is always visible and Buy Now is always hidden. The summary comment on `RunItemAsync` should also mention that Insert and Delete can open their dialogs.

Outside this method, `UiUtility` needs the new dialog-name constants. The menu's designer part probably needs fields for every item referenced here, and the comment-editing path behind `BeginEditAsync` must already accept a selected comment shape.

A test should select a cell that has a comment and open the menu. Insert and Buy Now should be hidden; Edit, Show, Hide and About should be shown. Hide should make the comment shape invisible. Edit should put the editor into comment mode, and the test then confirms the edit. Selecting a two-by-two block with no comment should show Insert and hide Edit, Show and Hide, and Insert should create a comment on the block's top-left cell. Choosing Insert Cells, Delete Cells and About should open the three dialogs in that order. Choosing Workbook Designer should open that tool by name.